This shift-plan template edit form still reads each column's saved layout through the grid manager's old per-column lookup, which is being renamed to LoadColumnInfo across the codebase. The form should use that name so it keeps building and keeps its saved layout.

Right now, for each column in grid.ViewGrid.Columns, the form asks GridManager for its stored info under the form's Name and "Hr_Shift_Plan_V4_Tmp". It then copies VisibleIndex, Width and Enabled (as AllowEdit) onto the column. Just before that loop, AddGridColumnInfoToDB records each column. The lookup is going under LoadColumnInfo with the same three arguments. Many other forms make the same switch, so the old GetGridColumnInfo probably should not keep callers.

I could keep a forwarding alias in the grid manager and leave this form alone. That would leave two names for one operation, though, and the point is a single entry point. So I change just the call and keep the arguments as they are. I still need to check that LoadColumnInfo behaves like the old lookup for columns with no stored row, returning a usable object rather than null. A test should open the form with a saved layout and confirm that column order, widths and editability match the stored values.